Converting a stored semicolon list such as "Nord;Süd;" back into entries loses real entries. Callers expect the empty last entry that the program's own trailing ';' produces and leave it out. Stored areas of a course date then show unchecked, so assignments silently change on save.

Right now convertToList returns an empty list for null or empty text. Otherwise it splits with RemoveEmptyEntries, trims each piece and drops any that are still empty. The program writes these lists with a trailing ';', and the callers, probably including the area assignment form's loadForm, are written to skip that last empty entry. With the empties already gone, skipping the last item throws away a real one. For "Nord;Süd;" only "Nord" would survive. Empty entries in the middle also vanish, which shifts positions for any caller that reads entries by index.

The fix is a plain Split(';') with trimming and no filtering. Only null still maps to an empty list. Empty text now yields one empty entry, which fits callers that drop the last element. I'll document the trailing-entry contract in the summary. Callers that relied on the filtering still need a look. A test should load "Nord;Süd;" into the area assignment form and expect Nord and Süd checked and West unchecked. After the user changes the choice, it should expect "Süd;West;" back.